The print job parser reads numbers from the job XML such as x, y, w, h, barheight and thick, for example "-0.413379". It only gives the right values on machines whose regional settings use a comma as the decimal separator. On a machine set to a point-decimal locale, like English (US), the positions, sizes and frame thickness come out wildly wrong, or parsing fails. The XML always uses a point as the decimal separator. It should be read the same way, with the same results, whatever the Windows regional settings of the machine running the driver.

Today every numeric field in this method is read the same way. The parser takes the node's InnerText, swaps each "." for a ",", and calls Double.Parse without a format provider, so the current thread culture applies. The comment above the x branch states this as the rule for the whole method. That only works when the current culture uses a comma as its decimal separator. Under a culture like en-US the comma is a group separator, so "-0,413379" is most likely read as -413379, not -0.413379. The thick branch shows how bad this gets: 0.001801 times 8 should give 0.0144 and round to 0 through Convert.ToInt32. With the comma read as a thousands separator it would become a huge integer.

The root cause is that the driver makes the machine's locale agree with the data by rewriting the text, when it should parse the text with a fixed format. The XML is a wire format with a point decimal separator, so the right tool is to parse with CultureInfo.InvariantCulture and drop the Replace call. I could instead keep the Replace and pass a fixed comma-decimal culture. That would also be deterministic, but it keeps a pointless string rewrite and ties the code to an arbitrary culture name. Changing the thread culture for the whole driver would reach far beyond this method. So I pass the invariant culture to each Double.Parse and double.Parse call: x, y, w, h, barheight and thick. I also add the System.Globalization using and rewrite the comment so it states the new rule.

There are some edge cases to weigh. Each branch is guarded by a FirstOrDefault null check, so the null-conditional access still only guards against a missing node, just as before. If some producer ever sent comma decimals, invariant parsing would probably treat the comma as a group separator and give a wrong value without any error. I assume the job XML always uses points, which matches the example value in the comment. Negative numbers and leading zeros parse the same under the invariant culture. The barheight value still overrides h when both are present, because only the parse call changes in those branches.

The comment claims every Double.Parse in this method follows one rule, so I need to check the rest of the method and the file for other numeric parses I might miss. That includes any int.Parse or Convert.ToDouble on XML text. Any of those should get the invariant culture too, or the comment will be false again.

A test should run the parser under at least two thread cultures, such as en-US and a comma-decimal culture like es-ES or de-DE. It should feed XML with values like "-0.413379" for x and "0.001801" for thick, and check that the results are identical in both cultures. In particular, X should be -0.413379 and ThicknessFrame should be 0.